The time-keeping screen that lists enrolled employees for a device uses throwaway local names such as value, value2 and item when it builds the list columns and fills the rows. This makes the code hard to follow for whoever has to maintain or debug the device enrollment view. I want those locals to have names that say what they hold: the column headers, the device data row, the item built from it and the item placed in the list. Behaviour must stay exactly the same.

Right now AddListColumns adds two columns to employeeListView and stores the returned headers in locals named value and value2, which are never used afterwards. LoadEnrolledItems walks the rows of timeDevice's DataTable. For each row where the flag column read via StringTable.Get(11042) converts to true, it builds a ListViewItem from one trimmed column, adds a sub-item from another trimmed column, and adds the item to the list. The loop variable is item, the new ListViewItem is value, and the result of Items.Add is value2. Calling the data row "item" while a ListViewItem named "value" sits next to it is misleading. The names carry no meaning.

I am only renaming things. The headers become firstColumnHeader and secondColumnHeader, the row becomes deviceRow, the built item becomes deviceItem, and the returned item becomes addedItem. I could drop the unused assignments altogether, but keeping them with clear names keeps the change small and the behaviour easy to check. The StringTable and IntConstants lookups stay untouched, since I am not trying to explain or change them. All of these are locals, so nothing outside the methods needs to change.

No logic changes, so the edge cases are as before, including rows whose flag column cannot be converted to a boolean. A test, if one exists around this form, should confirm two things. The list still gets its two columns. It still shows only the rows whose flag is true, with the same trimmed text in the main column and the sub-item.